The translator that rewrites user lines containing "SmartView." calls produces broken output in several cases. If a line has a "SmartView." marker but no closing parenthesis, or the call's parentheses never balance, the text is cut apart or the rewrite fails outright. Arguments that contain a nested call lose the comma separating them from the previous argument. Internal placeholder tokens such as "param0" can also leak into the final line. Incomplete or nested calls should leave the user's text intact and correctly punctuated.

Inside the while loop over temp, the code now handles a line with "SmartView." but no ")" by cutting temp down to the text after the marker and continuing. The stated invariant is that each pass either rewrites a call or shortens temp, and this does keep the loop finite. But it throws away everything up to and including the marker, and temp is probably what gets emitted. Further on, the code looks for the closing paren with GetClosingCharIndex. If that returns -1, the Substring that builds userFunctionPart gets a length of -nextIndex, which is negative and fails whenever the marker is not at the start of temp. By then some arguments have already been swapped for "paramN" placeholders held in keptParameters.

My fix is to leave the loop in both cases instead of cutting temp further. When there is no ")" at all, I just break. When the closing index is -1, I first put every keptParameters value back in place of its placeholder and then break. I go from the highest index down so that "param1" is never replaced inside "param10". I update the loop comment to include this third exit. Breaking is better than skipping past the marker because an incomplete call cannot be rewritten anyway, and the user's text should come through unchanged.

Two smaller defects need fixing too. When a split argument opens a nested call (openingCount > closingCount), its piece is appended without the ", " separator that the other pieces get. It should get one whenever k is not 0. At the end, a placeholder that is not an assignment target is simply skipped, so "paramN" stays in the output. It should be replaced with its kept value. Tests should cover an unclosed call, a call with no ")", a nested call used as a middle argument, and a line with no assignment, and should assert that no "param" token remains in any of the outputs.